Now that row templates are kept hidden, the help window's item list comes up empty the first time it is opened, because the built rows stay hidden. The full help list should be visible as soon as the help window first opens.

In step 0 the handler calls TransformTools.SetActiveRecursively to show allHelpWnd and hide custHelpWnd and credHelpWnd. Only after that does it call BuildHelpItems, and only when builded is false. BuildHelpItems probably clones rows from templates that are now inactive. Rows made after the recursive activation are never reached by it, so on the first open they stay hidden. Later opens call SetActiveRecursively again, which probably shows them, so only the first open looks broken.

Other handlers fix this by activating each clone after Instantiate. Here I can simply call BuildHelpItems before the activation pass. That one recursive call then covers the new rows as well, and BuildHelpItems stays as it is. One thing still needs a look: if the templates themselves sit under allHelpWnd, the recursive activation would show them too. A test should open help for the first time and see every item visible, then reopen it and check that the customer and credits windows stay hidden.